Several scripts still wrap calls to Instantiate in explicit GameObject casts, using either a cast prefix or "as GameObject", and HP_ctl also carries extra parentheses around a member chain. This adds noise to the code. The cleanup should produce leaner, consistent spawning code with no change in gameplay.

In HP_ctl, the hero death path spawns DeathGG through a cast prefix on Instantiate. The room shake call wraps GV.cDungeon.CurrentRoom.cGameRoom in two redundant pairs of parentheses. Unity's generic Instantiate overload returns the same type as the original passed in. So when the prefab field is typed as GameObject, the cast adds nothing. I drop the casts here and in BombCtl, CurseCtl, SkillCtl, BulletCtl and HeroCtl so the style matches across files. The extra parentheses come off too.

The one risk is a source whose declared type is Object rather than GameObject. In that case, removing the cast would either fail to compile or change the result type. So I should check that DeathGG, BombExpl, CurseAnim, OAETrail, PreAOE, PreBombMine, the bullet "go" source, WeaponsList and newSkillsList are all declared as GameObject. There is also a semantic difference to keep in mind: "as" returns null on a type mismatch, while a cast throws. With typed sources neither case can happen. A clean compile plus a quick play check of hero death, bombs, curses, skills and fragment bullets is enough to confirm this.